The funding page has three small problems. If the user leaves the page while the first load is still running, the refresh timer still starts afterwards. After a refresh, the selected pair keeps pointing at stale row data. The funding-rate history chart plots raw rates, which do not match the annualized figures shown elsewhere on the page. All three should be fixed.

The initialization path awaits Provider.InitializeNodes and then RefreshAsync, and only after that creates the PeriodicTimer and the refresh loop. If Dispose runs during those awaits, it cancels RefreshCts, which may not exist yet, and initialization then starts a timer on a dead component. That loop probably never gets stopped. I'll set a simple IsDisposed flag at the top of Dispose and check it right after the first RefreshAsync, returning before the timer is created. A flag is cheaper than restructuring around the CTS, and it covers the case where the CTS is null.

The selection check uses rows.Any with IsSamePair, so when the pair still exists, SelectedRow keeps the old instance with stale numbers. I'll use FirstOrDefault instead and reassign SelectedRow to the matching fresh row. The method still returns false so that SpreadSamples are not cleared. For the history series, Close takes the raw FundingRate, so I'll pass it through NormalizeAnnualFundingRate to match the displayed rates. That helper probably already exists in the file, and I should confirm its unit. Tests should check that disposing during the initial load leaves no timer running, that a refresh swaps in the new row object for the same pair without clearing samples, and that history values come out annualized.